The Ethernet service in DorroZa.Services.TaldeVik.Eth exposes the CLI DTO enums for port speed limit units and ingress packet matches as if they were its own types. Callers of the service are therefore tied to the CLI command DTOs. The service should have its own port-speed-limit-unit and ingress-packet-match types, with the same members and values as the CLI ones, and should convert between the two in both directions. That keeps the service's public surface separate from the CLI layer.

Today the WrapDto and UnwrapDto overloads for PortSpeedLimitUnit and IngressPacketMatch just return their argument. That only compiles because the service-side names resolve to the same types as DorroZa.Cli.TaldeVik.Commands.Dto.Eth. The comments say as much. One says both sides use the same enum type. The other says the packet match "object" is shared and not copied, so changes show on both sides. That second comment is misleading, because IngressPacketMatch is an enum and so a value type. Once the service declares its own PortSpeedLimitUnit and a [Flags] IngressPacketMatch in its namespace, these bodies stop compiling. Each one needs a real conversion.

I'm converting with a plain enum cast and not a switch on every member. The new service enums copy the DTO's member values exactly: FramesPerSecond through GigaBitsPerSecond run 0 to 5, and the match flags are All = 0, Broadcast = 1, Multicast = 2 and UnknownUnicast = 4. A switch would be verbose. It would also handle combined flag values badly, such as Broadcast | Multicast, which a cast carries across bit for bit. Parsing by name would be slower and just as fragile. I'll rewrite the speed-unit summary to say the members and values match and the value is cast across. The wrong sharing comment on the packet-match wrapper goes away.

The cost is that a cast never validates. If either enum gains a member or renumbers one, values slip through silently as undefined or wrong members. Tests should therefore pin that every DTO member round-trips to the service member with the same name and back. They should also check that flag combinations, including All, survive both directions. Ideally a test asserts that both enum types have identical name and value sets. Callers that used the CLI enum through this service probably need their references updated too. That still needs a look.